Closing the layer import window without choosing anything still runs the import path. The list of chosen layer names is never null; it starts out empty. So a check for null never sees "nothing chosen", and the parent page goes on to set layers and create presets even when no layer was picked. The shared helpers used by this page (tag name lookup, error name list, preset lookup by layer, preset name by ID) are also moving to pass their result by reference. The page's calls must follow. The import should only act when at least one layer is chosen.

Today the page calls `Utility.GetStringFromTagname`, `_viewModel.MakeErrNameList`, `_viewModel.FindPresetIdsForLayer` and `PresetUtility.GetPresetNameByID` with `out` arguments. These helpers are switching to `ref` as part of the same change, and the import page already calls `GetStringFromTagname` that way. So every call site here has to say `ref`, or it will not compile. Each variable passed is already set before the call: `ModelName` and `ret` to `string.Empty`, and `ngNamelist` to a new list. I still need to check that `presetIDList` is definitely assigned where it is declared, because `ref` requires it. With `ref`, a helper that bails out leaves the caller's starting value in place. That matches the comment on the model name: when the lookup fails, nothing is assigned and the view model keeps its value.

The real behaviour bug is in the `Destroying` handler for the import window. It reads `secondWindow!.LoadLayerNameList` and only skips the import when that list is null. But `LoadLayerNameList` is initialised to an empty list and only replaced in the confirm handler. After a cancel or a plain close it is empty, not null, so the null check always passes. The page then tries to import zero layers and run the preset creation that follows. I am changing the condition to `Count > 0` and rewording the comment to say "empty list" instead of "null list". I am not changing the property to be nullable, because the import page declares it non-null with a `[]` default and its own comment speaks of a count.

There is an edge case. If the user presses confirm with nothing checked, the list is also empty, and that is now treated the same as a cancel. That seems right, since there is nothing to add. The ordering noted in the comment does not change: layers are still added before `CreatePreset`, so presets have layers to attach to. The import page now closes its own window instead of popping a modal, so `Destroying` is the single place this decision is made. That is probably why the list's contents, not its identity, have to carry the answer.

A test should pin down three cases. Closing the import window without confirming adds no layers and creates no presets. Confirming with no layers checked behaves the same way. Confirming with some layers checked adds exactly those layers before their presets are created. For the `ref` calls, a failed tag lookup should leave the view model's `ModelName` untouched. The delete flow should still list the preset names found for the layer.